The scene tests cover startup but not terrain editing. Water strokes, rounding corners, raising and lowering cliffs, and waterfalls on higher ground all need regression tests. Those tests have to compare minimap colours, and today only the startup test can do that.

The startup test class currently keeps its own protected static AssertColor. It checks that the RGB distance is under 0.01 and ignores alpha. It also reaches into Host.SceneBuilder.MapColors directly for the expected colours. A terrain test class needs the same comparison, and it also needs to read tile pixels from the live minimap texture. Copying AssertColor into a second subclass would duplicate the tolerance logic. So I'm moving AssertColor into the SceneTest base, next to a MapColor(i) shorthand, a Minimap(x, z) reader that pulls the private mapTex field through reflection, and Stroke/Block helpers that build mouse-script lines.

In the startup test, only the assertions change: they call MapColor(1) and MapColor(8) and keep the same pixel offsets (72 + x, 87 + z). The minimap is still loaded from the PNG there. Minimap() uses the same offsets, so both paths should agree. The new tests should pin down mesh names, states, heights, y positions and minimap colours.